In the inventory position screen (frmBS30), saving a position that is marked new drops it from the local list even when the server answers ERROR. The position the user sees then no longer exists locally. A failed booking should keep it so the user can retry.

At the moment, saving calls the script BS30_IV_SET_POS and trims the result into sRes. Right after that, any IVPosRow with IsNew = "1" is removed from MAIN.Data.IVPos, AcceptChanges runs, and bKeepPos becomes False. None of this looks at sRes. When the call returns ERROR, the screen still shows the new position, but its backing row is gone. A retry or any later access to IVPosRow then works on a detached row and probably fails or books nothing.

The fix is to also require sRes <> "ERROR" before the removal. After an error the new row stays and bKeepPos remains True, the same as for an existing row. I'm not moving the removal into the later branch that handles the result. The narrow condition keeps the success path as it is. The comment needs updating to say this. A test should book a new position that the server rejects and check that the row is still in IVPos. It should also check that a successful booking still removes it.